The clipboard code still refers to the ticket dataset tables by the old enum names ResponseRows and StatusRows. The ViewTicketDataSetTable names have changed, so these references need to follow. Otherwise the clipboard ticket handling no longer builds against the enum and cannot link status and response rows to their ticket.

CClipboard and CClipboardTicket look up tables in CCT.m_DataSet through ViewTicketDataSetTable members. One spot reads the response table when checking closed and response state. The other fetches the Ticket, status and response tables to build the "STATUS" and "RESPONSES" DataRelations keyed on "tid". The enum now uses names like Ticket_Status and Ticket_Responses in place of StatusRows and ResponseRows, probably to match table names. Other files are dropping enum-based indexing too: one UI form now uses Tables(5) instead of CONST_TABLE_OFFSET plus Users, and the attachment code uses Tables(9).

I'll swap these references to the new enum names rather than hard-coding indexes. That keeps this code readable and tied to the enum. What I still need to check is that Ticket_Status and Ticket_Responses map to the same positions the old names did for this dataset. If the offsets differ, the relations would bind the wrong tables, and the "tid" column lookup could fail or return nothing. A test should load a ticket into the clipboard and confirm the relations resolve and the response-state check reads the responses table. I also need to search the rest of the project for leftover uses of the old names.